The database access code is harder to read than it should be. Query objects are created with a fully qualified global:: type name, while other files just use ParameterizedQuery. The duplicate-MachineId handler stores the existing computer's ID in a variable called `key`, which is misleading in the log call. This should be tidied for consistency and clarity, with no change in behaviour.

Both query methods here build their query object as `new global::LabTech.Interfaces.ParameterizedQuery`, while code elsewhere in the project writes plain `ParameterizedQuery`. I want the short form everywhere. For that to compile, the file needs `LabTech.Interfaces` imported, and no other `ParameterizedQuery` type may be in scope. I still need to check the using directives at the top. The global:: prefix may have been there to avoid an ambiguity, so if another type with that name is imported I have to sort that out first rather than just drop the qualifier. I'm making the same change in the sibling database class that builds site ID and keycode queries, so the two stay consistent.

The other issue is the catch for ArgumentException in the MachineId-to-ComputerId dictionary build. It calls `results.TryGetValue` on the lowercased MachineId and writes the result into an int named `key`. That value is not a key. It is the ComputerId already stored for that MachineId, and the Info log prints it next to the new row's ComputerId. Renaming it to `existingComputerId` makes the format arguments read correctly.

Nothing about runtime behaviour should change. The query text, the lowercasing, the left join and the log message wording all stay as they are. A test that feeds two rows with the same MachineId, differing only in case, should still log both ComputerIds and keep the first mapping.